Two things in the workshop module misbehave around category lists. The function that builds the category list for a service request returns only one row's categories instead of all of them. The check that decides whether a part's category is covered by a mechanic service type also produces false matches: with a list like "12,3", categories 1 and 2 count as included. This wrongly applies the replacement price percentage. Both should treat each category code exactly.

In the loop over `registros`, `categoriaPorSolicitacao = string.Join(",", registro)` joins a single string, which returns it unchanged. Each pass overwrites the previous value, so only the last row's list comes back, and row order is arbitrary because the query has no ORDER BY. I'll accumulate instead. When the accumulator is empty I take the row as is. Otherwise I append a comma and the row. That keeps the result empty when there are no rows. Order stays unspecified, and I keep the comment saying so. One thing to check is whether a null or empty `registro` would leave a stray comma. Assigning an empty row at the start just keeps the accumulator empty.

In the pricing check, `CategoriasPeca.Contains(categoria.ToString())` is a substring test, so "12,3" matches 1 and 2. I could split on commas, but the old comment says any separator format works, so I'd rather not depend on commas. I'll split on runs of non-digits and compare each piece with int.TryParse against `categoria`. Empty fragments from leading or trailing separators then fail to parse and are ignored. This needs a System.Text.RegularExpressions using. Tests should confirm that "12,3" matches 12 and 3 but not 1 or 2, that lists with semicolons or spaces work, and that several rows concatenate with commas.